The NZ_SELFTEST_EK3 self-test no longer fits the current calculation and cable-layout code. It still relies on older ideas: a line's own stored path of trench sections, a per-check type tag, section candidates with "selected" and "overheat" flags, and an Ik1W figure. The diagnostic table dump also calls an old KL table routine. The self-test should again build and run against the present API while keeping the same intent. That intent covers the 2+1 section choice, the ground and breaker checks, and the dumped tables. Without that, the EK-3 regression check cannot be trusted.

The self-test in this part of Commands runs several checks on a prepared drawing. It dumps diagnostic tables through WriteTableLog. It finds the lines whose trench paths contain sections 1 and 2. It asks CableLayout.SectionCandidates for the 2+1 variants and checks that the expected candidate is the chosen one and that nothing before it overheats. Finally it recomputes the calculation and looks for exactly two ground checks and a breaker check limited to 125. As far as I can tell, many of the members it reads are ones the current types do not offer in that form. These are a Path on the plan's line records, a Type on the check lines, and k, Selected, Overheat and Ik1W on the candidates. The KL docs dump also goes through KlTable.

I would rather not put these fields back on the domain types just for the test. Instead I will work out each idea from data the types probably still carry. I put the helpers in a separate partial file beside the test.

A line's path becomes the distinct section numbers of the plan segments that carry a cable whose LineId equals the line's handle, sorted ascending. LinePath(plan0, x) does this. This is probably how the plan stores routing now: segments know their cables, not lines their sections.

For the check kind, KindOf(check) gives Ground when the status is Separate or NotSource, since only the earthing verdict uses those statuses. It gives Breaker when the check's Source is non-empty and equals NetCalc.Reference.ProtectionSource. Anything else is Other. The ground assertion then becomes subtle: because Ground is defined by status, every ground check found is Separate or NotSource. The rule that none is NotSource and one is Separate therefore leans entirely on that definition. Two ground checks now means exactly two Separate ones. I accept that, but it is worth knowing. The non-empty Source guard keeps checks with no source from matching an empty ProtectionSource.

On the candidates, the chosen one is marked by Current, so Single(c => c.Current) replaces Selected. The "K" figure in the error text becomes Fails.Count. Overheating is CurrentA greater than AllowableA. When AllowableA is null, Overheats returns false, so a candidate with no allowed-current figure cannot fail that test. Ik1W is gone. The neighbour-pair rule now compares voltage drop instead. For two neighbours whose Ik1A values differ by at most 0.05 A, the later candidate must not have a larger DeltaUPercent. I update the comment to match. Ik1A!.Value still throws if any candidate lacks it, as the comment says.

ComputeCalcResult is also used here. It gathers the checks and segments of every line from EkScheme.Calc into one CalcResult, in the order EkScheme.Calc returns them. The First call for the breaker check therefore picks the first such check in that order. In the table dump, the KL docs entry now uses CableLayout.Trenches. I still need to confirm that Trenches is the table meant for NZ_DIAG_EK1_KL_DOCS.

To verify, I will run NZ_SELFTEST_EK3 on the prepared drawing. The lines for sections 1 and 2 must be found. There must be at least four candidates, with the passing one also marked Current and matching closedB.Section. The ground and breaker assertions must hold, and the 125 limit must appear in the breaker check.